Painting water with the god tool misbehaves on tiles that already hold water. The brush reads the ground beneath instead of the water surface, so it disturbs watered tiles it should leave alone. The click's first frame is also painted twice. Painting should respect existing water and apply one step per frame.

Right now the paint-water state uses whatever terrain hit mode InputBaseState gives by default, so a ray over a watered tile presumably lands on the ground and the check in PaintWater treats the tile as dry. I want the water surface tested before the ground, so I override GetTerrainHitMode to return BOTH_TOP_FIRST. Then the water is hit first and the check leaves the tile alone. Doing it per state, rather than changing the base default, keeps the other tools as they are. I still need to confirm how InputManager resolves that mode, and what PaintWater does when it gets a water hit.

Second, on the press frame StartPaint already paints and sets isPainting, and Update then calls PaintWater again in the same frame. Control clicks avoid this only because Update skips them. Adding a check on Input.GetMouseButtonDown(0) keeps Update out of the press frame, so each press frame applies exactly once. Tests should check that a single click changes a tile once and that a watered tile stays the same under the brush.